The tutorial step classes are cluttered with redundant casts, like casting panels to UnityEngine.Object for null checks, wrapping log strings in (object), and casting UI fields to Component before reading .gameObject. This makes them hard to read and maintain. They should read like idiomatic Unity C# and keep exactly the same behaviour, including treating a destroyed panel as missing.

In PrepareRequirements of TutorialStep6Sub1_1, the CityMapPanel found by GetExistPanel is compared to null through explicit UnityEngine.Object casts. The log message is cast to object, and ProcessSubStep casts HomeRect to Component just to reach gameObject. None of these casts are needed. CityMapPanel is probably a UnityEngine.Object subclass, so a plain `this.cityMap == null` still resolves to Unity's overloaded equality, and a destroyed panel still counts as null. The comment above the check names the cast as the cause, so I'll reword it to credit Unity's equality. I'd like to confirm the panel's base type before relying on this, because if it were a plain C# class the meaning would change.

The same cleanup goes across the sibling tutorial steps: the 4, 5 and 6 substeps, removing Selectable/Behaviour casts and redundant Action and yield casts. A file that no longer uses UnityEngine.UI can drop that using. A test should pin down that with no panel open, or with a destroyed one, the error path calls TutorialComplited. With a live panel, the highlight should still target HomeRect's GameObject.